Several variables in the USB drive and SCSI pass-through code have misleading names. In Init_scsi_struct, a local called CBW_Size holds the size of the whole pass-through structure, not the command block wrapper. A reader can mistake how large StructurePtr must be. The names should describe what the values really are, with no change in behaviour.

Init_scsi_struct takes Marshal.SizeOf of SCSI_PASS_THROUGH_DIRECT_WITH_BUFFER and keeps it in CBW_Size. It uses that value to allocate the unmanaged block and as the length for Marshal.Copy into StructurePtr. The name suggests the size of the CommandBlockWrapper parameter, yet the value is the size of the full structure that StructurePtr must be able to hold. I am renaming it to StructureSize. It is a local, so only the allocation and the copy inside this method refer to it.

The same cleanup runs through the related code, and I keep it to names only. In UsbDrive the constant MAX_SECTOR_COUNT, which is passed to CreateFile, becomes FILE_ATTRIBUTE_NORMAL with the same value 128. In ReadCapacity, buffer_1 becomes pDataBuff, tmpnumerb becomes LastBlockAddress, and _CapacitySize becomes CapacitySize. In the reader code, Fail becomes LastError and Use_VendorInterface becomes VolumeLocked. Nothing about control flow or values changes, so the existing behaviour should stay the same. Before I finish, I still need to search the project for any other references to the renamed constant or locals so that it builds cleanly.